After a score is submitted, the results page should show the score that was voted beside the results, but the score control does not reliably show it. Score-button votes have a similar problem: the picker does not show the chosen button, and changing or reloading the vote data can quietly change the score to a clamped or default value. Whether a vote is new or already made, the slider and the score buttons should always show the score the view model holds. Loading a vote's range must never change that score by itself.

Today the VoteData property-changed handler clears the cells and calls SetScoreRange with both the old and the new vote data. SetScoreRange returns early for null data or when MaxScore is not above MinScore. Otherwise it moves the slider's Minimum and Maximum in whichever order keeps the slider valid. When the old vote's VoteID differs from the new one, it also forces ScoreSlider.Value to DefaultScore, or to MinScore if there is none. ScoreValue is two-way, and its coercion clamps any incoming value to the slider's current range.

That is where the voted score gets lost. When the results frame arrives for a vote already made, the old VoteData can be null or from another frame. The VoteID check then counts it as new and writes the default into the slider. The slider pushes that back through ScoreValue into the view model. Moving Minimum and Maximum one after the other can also clamp the value partway through, and that clamped value goes out as the score too. Score buttons are worse off. They are ints and ScoreValue is a uint, so a plain binding between the picker's selected item and the score never finds a match, and the picker shows nothing chosen.

I would let the view model own the score. It would set the default for a new vote and the voted score for a made one. The control would then only stop its own side effects from overwriting it. I add a flag that is raised for the whole range update, and while it is up the ScoreValue coercion returns the current ScoreValue. Whatever the slider or the picker clamps to along the way is then ignored. Guarding the VoteID comparison more carefully would not fix this. The clamping during the range change would still leak, and the control cannot tell from VoteData alone whether a vote has already been made. Since the old value is no longer needed, SetScoreRange takes only the new data. The default-score assignment moves out of the control, so I still need to check that the view model sets DefaultScore (or MinScore) on a fresh vote.

For the picker, I set ItemsSource from voteData.ScoreButtons inside the guarded block, then sync it by hand. A ScoreValue property-changed callback selects the matching int in the picker, and a selection handler writes the picked int back as a uint. When the handler writes back the same value, no property change follows, so the two cannot loop. The sync is skipped while ScoreButtonsPicker is still null during construction. The XAML probably still needs its SelectedItem or ItemsSource binding removed and the selection-changed event wired to the new handler.

Some edge cases remain. A score that is not among the buttons leaves the picker with no selection, which seems acceptable. An early return for an invalid range happens before the flag is raised, so the flag cannot get stuck on. I should also check that the slider's own Value ends up matching ScoreValue after the range change, because the coercion keeps the score but not the slider's position.

The UI test should pin down both paths. With the slider, it submits 8 and then waits for "Pontszám | " together with "(slider) 8 [1..10]" on the results. With score buttons, it opens a vote that shows "(picker) : 1 [1 | 2 | 3 | 4 | 5]", picks index 2, and checks that the picker shows 3. It then submits, expects a request with vote 1105 and answer 3, and sees "(picker) : 3 [" beside the results.